Touching the title page's buttons does not reliably go where the button says. The destination is read from the controller menu's selection when the fade ends, and stick or confirm input can still change it during the fade. On the scores page, confirming again mid-fade starts a second fade. In the full game with no stored leaderboard name, the scores, stats and game over pages never show their menus, so the player is stuck. Touched buttons should open the page they name, input should stop once a fade starts, and these menus should appear without a name. Tests should cover all of this.

TitlePage's button handlers start a two-second stage fade whose completion, HandleSceneTransition, switches on _menu. The handlers never set _menu, and they leave _menuEnabled alone until CleanUp runs, so a touch on _highScoreButton or _controlsButton lands wherever the stick last pointed. The controls path also has to set GMain's tutorial and tutorialWindow flags, as the stick path probably does, or the guide opens without its window. The fix is for each handler to set _menu and clear _menuEnabled itself. Adding touch handling to HandleSceneTransition would be the other route, but it splits the routing logic in two. ScoresPage's HandleOuya calls HandleMainMenuButtonRelease each time confirm is pressed. Clearing _menuEnable inside that handler stops both the touch path and the stick path at once. GameOverPage's main menu handler needs the same treatment.

The stuck menus have a single cause. ScoresPage and GameOverPage test only FullGame() when deciding whether to wait for a web response. When no "lbn" key exists, nothing is posted or fetched, so the coroutines that reveal the buttons and enable the menu never run. Every one of those checks has to treat a missing name like the non-full game, and StatsPage's CheckPlayerUsername has to start the reveal itself. I still need to confirm that StatsPage's continue handler sets its own destination the way the title page now will.

For the tests, the RunTests Touch helper becomes an extension, and a Press helper touches a button's centre and releases it. The first test presses the high score button, waits for the scores menu, presses main menu, and taps JoystickButton0 during the fade. It then checks that the title settles with "start" showing, which proves the extra confirm started no second transition. After that it presses controls and expects a TutorialWindow. The full-game test runs with no name stored. It reaches the scores menu and the stats menu, then pushes the stick away before pressing continue, so the touch has to win over the stick selection. It finishes by dying into the game over menu.